Two windows each work out which map tile lies under a canvas point, and the image viewer keeps its own copy of the bounds check, east-west wrap and tile scaling. The two can drift apart. Both windows should share one conversion, checked against each window's own canvas size.

The image viewer's GetTileXYfromWorldPoint rejects points outside canvasTiles, builds world pixels with GetWorldPointX/Y, wraps x with GetMod, rejects anything outside 0..MP.MaximumPixels, then divides by 256. The main window already hands the job to the drawing data with only the projection and the point, so it has no canvas size to bound against. I'll put one method on the drawing-data class that takes the projection, the canvas width and height, and the point. It does the off-canvas check, adds the point to GetWorldCenterX/Y, wraps x into the world and rejects y off the world. Both windows then pass their own canvasTiles.ActualWidth and ActualHeight. Using the drawing data rather than a window helper lets the viewer and the main window share it without one depending on the other.

The wrap edges need a test. A negative px becomes MaximumPixels plus its remainder, and an exact negative multiple lands on MaximumPixels itself. px equal to MaximumPixels is not folded, because only values above it are reduced. I'm not re-checking px afterwards, so it is worth confirming this matches what GetMod did. Tests should also cover x or y equal to the width or height (rejected), y just past MaximumPixels (false, NaN outputs), and world pixel 600 giving 2.34375.